The existence-check and metadata code in the file provider is hard to follow because its async locals have one-letter names: `d`, `e` and `a`. In one method `e` is the pending lookup and `d` is the continuation, and in the next method the two swap roles. A reader cannot tell which VFS call runs first or what each continuation produces without tracing every class. I want these locals named after what they hold, with behavior unchanged, so the directory-first and file-first paths can be reviewed and debugged with confidence.

The existence check works in two stages. First it decides whether the path looks like a file by testing whether the last segment contains a '.'. If it does not, the code starts with `DirectoryExists` and binds the result to `DirectoryCheckContinuation2`. Otherwise it starts with `FileExists` and binds to `FileCheckContinuation`. Each continuation receives the first boolean and chooses the second lookup. When the first check succeeds, that lookup becomes a delayed constant false. When it fails, the other VFS call runs. The two booleans are then paired by `ExistsPairFunc` or `ExistenceTupleContinuation`. The metadata path sets a ten-second sliding expiration on the cache entry, calls `GetFileMetadata`, and binds the result to `MetadataAsyncReturn`, which passes it through unchanged.

None of this logic is wrong. The problem is that every method but the metadata one reuses `d` and `e` with no stable meaning. In the two continuation `Invoke` methods, `e` is the second lookup and `d` is the pairing function. In the dispatcher, `d` is the first lookup and `e` is the continuation. In the metadata method, `a` is the fetch and `d` is the pass-through. Even the comments end up talking about ExistsPairFunc and the skipped lookup, because the variables give the reader nothing to hold on to.

I am going to rename the locals only. In the two continuation methods they become `fileCheck` or `directoryCheck`, whichever lookup that branch performs, plus `makePair` for the tuple builder. In the dispatcher they become `firstCheck` and `continuation`. In the metadata method they become `fetchMetadata` and `passThrough`. The callback code nearby is moving the same way, with its success and failure continuations taking the names `onSuccess` and `onFailure`, so this keeps the style consistent.

The code suggests bigger cleanups, but I am leaving them out on purpose. The two continuation methods are near mirror images and could probably share one helper. I could also rename the closure classes such as `DirectoryCheckContinuation2`, `CombinedCheckBind` and `FileCheckBind`. Merging the methods would risk changing the tuple order, which is subtle: `ExistenceTupleContinuation` builds the pair as (directory exists, file exists) while holding `fExists` in its closure. The class names may also be referenced from other places, which I would need to check first. A rename confined to method bodies cannot change behavior, so it is easy to review.

Some details need care. Each new name must stay local. The methods already reach members through `this.@this` and `coreClient`, and I need to confirm that no new name shadows a field those expressions depend on. C# would allow the shadowing, but it would read badly. In the dispatcher, both branches assign the same two declared locals, so the renamed declarations must still come before the `if` that picks the branch. The ordering in the metadata method must also survive: the expiration is set before the VFS call, so a failed fetch still caches with it.

Because nothing should change at runtime, the tests are about pinning current results. For a name without a dot, a path that is a directory should yield directory true and skip the file lookup. A path that is a file should yield file true. A path that is neither should yield both false. For a name with a dot, a found file must never also report a directory, and a missing file must fall back to the directory lookup. The metadata test should check that the VFS result comes back unchanged and that the entry's sliding expiration is ten seconds even when the fetch throws.